Several local names and parameters in the shared utility class do not say what they hold, and a few are misspelled. The gem-drop calculation names its level divided by the total unique levels "heroNumber". The idle DPS bonus is held in a variable named for gold. The infinity-token bonus is called "tokenMultiplierMultiplier". StepBenefit has a misspelled minimum parameter. These names mislead anyone reading or tuning the economy formulas. They should be renamed to match what they hold, with no change in behaviour, and the related spelling slips in the hero initializer should be fixed too.

In the gem-drop path, the code divides `_gameState.CurrentLevel` by `Constants.TOTAL_UNIQUE_LEVELS`, floors the result and stores it in `heroNumber`. It then raises that value to the power `tier` (1.5) to get `gemsToDrop`. The value is how many times the player has cycled through the unique levels, which is a stage count and has nothing to do with heroes. So `stageNumber` fits better. In the DPS computation, `idlePercentGoldIncrease` holds `CurrentPowerBenefitForPowerType(PowerType.IDLE_DPS)` and scales `computedDPS`, so "Gold" in the name is simply wrong. I'll call it `idlePercentDPSIncrease`. In the token drop, the doubled `tokenMultiplierMultiplier` holds the `INCREASE_INFINITY_TOKENS_DROPPED` benefit, so `tokensDroppedIncrease` describes it directly.

`StepBenefit` takes `beneftMinimum`, which is a typo, and it is used once as the floor in `Mathf.Max`. I'll rename it to `benefitMinimum`. It is a positional parameter of a static method. Callers pass it by position, so renaming it probably breaks nothing. A quick search for any named-argument use is still worth doing before I commit to that.

I'm choosing plain renames over anything larger. I could pull the stage computation into a helper, or fold the "1 + benefit" pattern into a shared function. That would touch arithmetic I want to leave exactly as it is. It would also turn a zero-risk cleanup into a behavioural review. Every expression keeps its operands, casts and order. `(int)Mathf.Pow(...)`, `Mathf.Max(...)`, `computedDPS *= 1 + ...` and `Math.Ceiling(tokens)` all stay the same.

The same kind of cleanup belongs in the hero initializer. There, `heroLevelForSkillCostCalucations` is misspelled in its declaration and in every `SkillCostForHeroLevelAndSkillLevel` call. All of those need to change together or it won't compile. Its summary comment also says heroes start "not boss locked". That should read "not unlocked", to match the wording used for a hero's locked state. Other files in this sweep probably need a look for the same misspellings.

No new tests are strictly needed, since this is a rename only. If the gem-drop, idle-DPS and token formulas are covered, those tests should still pass unchanged. The compiler is the main check that every use was updated.